When a project is saved, the device list settings (whether each device shows in the device list, and its backup password) are not reliably written. Devices added since the last save have no entry at all. The event-notification list and the static device address binding list are also left out of the save. Saving a project should keep all of these settings so they come back on reopen.

Right now SaveDeviceList loads the temp project XML, clears the Devices node and rebuilds one Device element per entry in CurrentDeviceTreeController.Devices, writing InstNumber, IPAdr and NetNumber, and then saves. It never touches the DevicesList node, which holds the per-device showInDeviceList flag and the encrypted backupPw. So a newly added device has no DevicesList entry, and its ShowInDeviceList and BackupPassword are probably never stored. SaveDeviceListDevice looks like the existing routine that writes those values, but it presumably needs an entry with a matching id to fill in. My fix is to make sure an entry exists while the Devices node is rebuilt: for each device, if DevicesList has no Device whose id equals InstNumber under the invariant culture, I add one with the current flag and an encrypted empty password. After saving the document, I call SaveDeviceListDevice for every device so the real values are written.

I don't remove stale DevicesList entries here. If DevicesList is missing, nothing is added, and that case still needs a look. The ordering matters, because the document has to be saved before SaveDeviceListDevice reloads the file. The save path also needs to call SaveEventNotificationListSettings and SaveStaticDeviceAddressBindingList before the temp file is copied to the target. A test should add a device, set a password and the flag, save and reopen, and check both values, plus the other two lists.